The iOS Game Center manager quietly skips a score whenever an equal or higher value was already sent for that leaderboard in the current session. Any score the game reports should instead go to Game Center once the player is authenticated. The game should not keep its own idea of the best score, because that view can drift from what Game Center actually holds.

Right now IOSGameCenterManager keeps a static Dictionary<string, long>, s_ReportedScores. Before anything else, ReportScore checks that map and returns early if the stored value for the leaderboard is greater than or equal to the new score. This runs even before the authentication check, so a skipped score never reaches the not-authenticated warning. The map is only updated after GameCenterReportScore returns without throwing. The cache lives only in memory for the session, and the decision about which score counts is really Game Center's to make. I'm dropping the dictionary, its bookkeeping after the native call, and the System.Collections.Generic using. I'm also correcting the summary comment, which claims only higher scores are submitted.

I considered keeping the cache and just resetting it, for example on authentication. That still leaves the client making a ranking choice it has no reason to make, so removing it is simpler. The authentication check with its warning, and the try/catch around the native call, stay as they are. A test should check two things. Reporting the same or a lower score twice now calls the native report each time. When not authenticated, every call still logs the warning and returns without reporting.